BindDatas fails when it is handed a null DataTable. Callers should be able to pass null and simply get an empty grid, with no exception. The client-IP helper also fails when a request carries HTTP_VIA but no HTTP_X_FORWARDED_FOR header. It should fall back instead of crashing.

Right now BindDatas binds directly only when dt is non-null and has rows. Everything else, null included, goes to the else branch. That branch builds the single "没有记录！" cell spanning the columns, so it probably reads from dt and throws on null. I could add a separate early return for null, but I'd rather flip the guard so a null table takes the normal path: gv.DataSource = dt. Binding a null source should leave the grid with no rows. An empty but non-null table still reaches the else branch and keeps the placeholder cell. The test should call BindDatas(gv, null), assert that gv.Rows is empty, and confirm the existing empty-table assertions still hold.

In the IP helper, the code checks only HTTP_VIA and then calls ToString() on HTTP_X_FORWARDED_FOR, which can be null. I'll require both headers to be present. A request with a via header but no forwarded-for header then drops to the else branch, which probably reads the remote address. A test for that header combination would be worth adding.